The extension loader's Init takes an IModelerCore argument only to read whether the modeler runs headless. Callers have to pass the core instance through just for that one flag. Init should take no arguments, and headless startup should still rethrow composition errors as it does now.

Init now registers the configuration API and composes the extensions. It reads modelerCore.IsHeadless from its parameter to choose what to do with a composition error. With a UI the error is only shown and startup goes on. Headless, the error is rethrown and Init stops. The parameter serves no other purpose, and ModelerCore.Instance already exposes the same object. So I can drop the parameter and its empty param doc, and read ModelerCore.Instance.IsHeadless at the same point in the method. That keeps the read lazy, so it happens after composition, just as the parameter read does today.

Every caller of Init has to drop its argument. I still need to find those callers, probably host startup and the command-line entry point, plus any tests that pass a mock core. I should also check that ModelerCore.Instance is set before Init runs, or the read could fail. A test should pin down both paths: headless, a composition error is rethrown; with a UI, it is not.